The parameters of LeoChart's DrawPopulation have names that give no hint of their role: Phours, Px, Py, Packname, Pcx, Pcy and PShapeSize. Anyone reading or calling the method has to trace each one through the body to learn that they are a chart code, horizontal and vertical scale factors, a population name, a top-left position and a scale cap. The doc comment and the inline comments repeat the same opaque names. I want the parameters and the comments that mention them to say what each value means, with the method's behaviour left exactly as it is.

DrawPopulation takes nine parameters. Seven of them only make sense after reading the body. Phours is written straight into the shared ChartCode field. Px and Py multiply every X and Y coordinate read from ChartPopMaster. Px also sets the scale, which PShapeSize caps. Packname is escaped and used in a LIKE filter on PopulationName. Pcx and Pcy are passed to Canvas.SetLeft and Canvas.SetTop. PShapeSize is divided by ScaleBase and used as an upper limit on scale. The comments explain the arithmetic well, but they use those same names, so the explanation doesn't help much.

I'm giving each parameter a name that matches its use. Phours becomes chartCode, because its only job is to set ChartCode. Px and Py become scaleX and scaleY. Packname becomes populationName, which is the column it filters on. Pcx and Pcy become left and top, which match the Canvas calls. PShapeSize becomes maxScale, because after the division by ScaleBase it is the ceiling that scale is clamped to. I'm not renaming Pwidth and Pheight. The canvas width and height come from the absolute difference between them and left/top, so they act more like far-edge coordinates than sizes. Calling them width and height would mislead, and choosing a correct name needs a closer look at the callers.

This is a rename only. I'm keeping every expression the same, including the reassignment of the maxScale parameter to itself divided by ScaleBase. I could have introduced a separate local there instead. That would read slightly better, but it isn't needed to make the names clear, and a rename should leave the operations alone. The local packName keeps its name as the escaped form of populationName. The fields ChartCode, offsetX, offsetY, LabelPositions and ItemPositions are also untouched. This is not the place to fix the existing oddities the comments describe, such as measureText carrying an earlier label's length, or ItemPositions[0] being overwritten in one branch. Those need their own change.

The comments have to follow the rename. That covers the summary's "(Pcx, Pcy)", the note that the code "stays Phours", the scale example, the offset example, and the note about y being lifted before scaling by Py. Their worked numbers still hold with the new names. Those are scaleX 1.2 with 800 over ScaleBase 1000 giving 0.8, BaseX 10 with offsetX 5 and scaleX 2 giving 20, and Y 100 with fontScale 1 giving 95. I'll search the whole method for any leftover Px, Py or other old name. The repeated x/y computations in every branch must all switch over, or the build will fail.

Callers that pass arguments by position are unaffected. Any call that uses named arguments with the old names would stop compiling, so I still need to check every call site of DrawPopulation. Reflection can still read a private method's parameter names, so the compiler alone won't catch every miss.

Tests for this method should lock in the existing behaviour, because the rename must not change it. One case should check that scale is the smaller of scaleX and maxScale divided by ScaleBase, covering scaleX both above and below the cap. Another should confirm that offsetX and offsetY build up across consecutive calls as BaseX + offsetX * scaleX and BaseY + offsetY * scaleY. A third should confirm that label y equals (Y − 5 · fontScale) · scaleY + offsetY. The last should check that the canvas sits at (left, top) with its size given by the absolute differences from Pwidth and Pheight. The existing expected values should pass unchanged.